The dialog helper code in the UI layer calls methods with opaque names such as method_5, method_1 and method_2. Readers cannot tell what these calls do without opening each class. Examples are reading the pressed button from the application dialog, setting the debug dialog's caption and text, and opening a folder in the browser. I want these members to have descriptive names so the helpers read clearly and are easier to maintain. Behaviour must stay exactly as it is.

The static helpers here build a cApplicationDialog, show it modally, and then return dialog.method_5(). From how the return value is used, that is the index of the button the user pressed. The unknown-parameter prompt treats a result of 0 as "Continue", because that dialog is built with "Continue" as its first button and "Cancel" as its second. ShowDebugDialog calls method_2 with a caption of the form "appName: caption" and method_1 with the body text. The names are unclear, and the meaning can only be inferred from the call sites, so any change here costs time.

I rename these to say what they do. method_5 becomes GetPressedButton, and on cDebugDialog method_2 and method_1 become SetCaption and SetText. The browser's method_2 becomes OpenFolder; its doc comment already describes opening a folder and following file changes. I could wrap the old names with new aliases, but that would keep both spellings alive and leave callers split between them. A straight rename is cleaner, since these are internal UI members and not a published API. I keep signatures and return types the same, so callers such as the recent-folder code only need the new name. In this file the swap is mechanical: GetPressedButton() == 0 keeps the exact comparison that was there before.

The declarations must be renamed in the dialog classes, and every caller across the project must be updated. The compiler will flag any that are missed. I still need to check for reflection, string-based lookups or event wiring that refer to these names, because the compiler would not catch those. No new logic means no new test. A build, plus a quick check that the unknown-parameter prompt still returns true for Continue and false for Cancel, covers the behaviour.